Every predictable-failure exception currently comes out with the same default message. That message belongs to whichever exception class happened to be set up most recently. For example, a server-unavailable exception can end up carrying the user-not-permitted text. Each exception should always show its own localized default message, including the one returned by GetLocalizedDefaultExceptionText, so that users and logs report the actual failure.

Today each exception class has a static constructor that sets a key in the base class. The constructors then pass DefaultExceptionText, which resolves that key. The key is a single static shared by every subclass, so it holds only the key of the class whose static constructor ran last. Once AccServerUnavailableException and AccUserNotPermittedException have both been initialised, new instances of both get the same text. GetLocalizedDefaultExceptionText has the same flaw.

Ordering the static constructors won't help, and I'd rather not make the key per-type in the base class. The fix is for each constructor to read its own resource property, such as AcceleratorExceptionMessages.AccServerValidationFailedException_Message. GetLocalizedDefaultExceptionText can build the key from GetType().Name plus "_Message". That means every class needs a matching resource entry. The static constructor comments also need rewording. A test should first create instances of both classes so both static constructors run, then create a new one of each and check that each Message and the localized default text match its own class.